The reentrancy guards in the entity system's event plumbing are both named `flag`: one in the outer class that fires the Any handlers, and one in the nested `Event` class for per-property handlers. The name does not say what true means, so readers have to trace the code to learn that true means firing is allowed. Give them a self-describing name without changing behavior.

Today `FireEvent` calls `anyPropertyHandler` only when it is non-null and `flag` is true. It sets `flag` to false for the duration of the call and restores it in a finally block, so a nested `FireEvent`, such as a handler calling Set, skips the Any handlers instead of recursing. `Event.triggerOnChange` does the same per property with its own `flag`, so a handler that sets its own property does not retrigger itself. The logic is right. Only the name hides it. Both fields start true and true means "allowed to fire", so I'm renaming them `canFire`. That reads naturally in the condition and in the set and restore steps.

I'm keeping the two separate guards rather than merging them. The summaries state that a nested Set still runs the Any handlers while the property guard blocks its own handler, and merging would change that. Both fields are private, so no callers should break, but I'll grep the project for other `flag` uses in these classes. Existing tests on nested Set behavior and on restoring the guard after an exception should pass unchanged. If they are missing, I'll add one that throws from a handler and then checks that the next change still fires.